With DisableCancelUntilCompletion set, the progress dialog opens with its Cancel button already greyed out, so the user can never cancel an operation such as deleting a collective. Cancel should stay usable until pressed, then lock until the operation finishes.

Today OnLoad disables btnCancel as soon as DisableCancelUntilCompletion is true, before the user has done anything. OnClosing also refuses to close while the button is disabled, and only Finished re-enables it. The result is that the option makes cancellation impossible rather than guarding against a repeated cancel. What callers like the collective-delete code want is different: one Cancel click is allowed, and after that the dialog refuses further cancels or closes until the work completes.

So I'm moving the disabling into the cancel handler. Where it sets DialogResult to None, adds the "cancelling" text and sets bCancel, it should also disable btnCancel when the option is on. In OnLoad I'll keep the check but require bCancel as well, so a dialog that is already cancelling when it loads still comes up disabled. Finished keeps its existing re-enable role. I also need to update the doc comment and the caller's comment. A test should check that the button starts enabled, is disabled after one click, and is enabled again after Finished.